In the third-generation options screen, the sum-exclusion rule (less than, greater than, equal) does not always match the radio button the user has selected. When the user switches buttons, the previously selected one is unchecked and can overwrite the choice, so the wrong comparison gets applied during compilation. The saved rule must always equal the button that is currently checked.

The three handlers, Pre_somma_minore_CheckedChange1, Pre_somma_maggiore_CheckedChange1 and Escludi_somma_uguale_CheckedChange, each set MainActivity.opzioni_compilatore.escludi_somma_tipo_somma to their own kind. Android raises CheckedChange on both the button becoming checked and the one becoming unchecked, and they ignore e.IsChecked. The doc comment says the last write wins, and the order of those two events is not something I want to depend on. If the unchecking button's handler runs second, the field ends up holding the kind the user just left. The fix I'm making is to write only when e.IsChecked is true, which makes the rule follow the button that is now selected, whatever order the events arrive in. I'll update the comment to match.

I could use one shared handler keyed on the checked button, or read the group's checked id when compiling. But guarding each handler is the smallest change and keeps the existing wiring. The unused item casts stay. Setting a button checked from code also fires these handlers, and that is still fine because only the newly checked button writes. A test should switch between each pair of buttons and check that the option equals the last button checked.